When a lottery can be paid with either coins or dias, choosing dias checks and charges the coin price instead of the dia price. Players may be blocked, or charged the wrong number of dias. A dia-paid lottery should check the item's dia price and charge exactly that.

In DataItem, when IsPayWithDiaAndLottery holds, the affordability check compares TankManager.Instance.Dia against needValue. The purchase path then calls SpendDia((int)needValue). needValue is what the coin branch compares against Coin, so it is probably the coin price. A dia lottery is therefore validated and charged in coin units. The item already has needDiaForBuy for the dia price, so both spots should use it. That also drops the int cast on SpendDia. I am not adding a separate lottery dia price, since the dia price already exists on the item. DataWeaponItem overrides the same check with the same mistake and needs the same fix. Its lottery spend path also needs a look.

A test should give an item a small coin price alongside its dia price and set it to Lottery. Buying with enough dias should then succeed and reduce Dia by needDiaForBuy, not by the coin amount. A weapon set up the same way should behave the same.